The test helpers repeat themselves. Several test classes keep private copies of the platform builder and the world-to-screen conversion. The shared screen conversion also hardcodes a 1280x720, 72-pixels-a-unit layout, so it gives wrong results for any camera that does not match. I want one shared platform builder that can place a platform under a level root, and a screen conversion that follows the actual main camera. Then tests that build levels or simulate pointers all use the same helpers.

Right now T2.Platform<T> builds an inactive GameObject with a kinematic Rigidbody2D, a BoxCollider2D of the given size and the component T, then activates it if asked. It always creates the object at the scene top level. Because of that, CharacterPlatformTests keeps its own Platform<T> that parents to the level root, always with size 2 x 0.5. The crafting tests carry a private Screen that calls Camera.main.WorldToScreenPoint. T2.Screen does fixed arithmetic (640 + x*72, 360 + y*72), which only matches one camera setup. I'm adding an optional parent argument to T2.Platform and calling SetParent before setting position, so position stays in world space. A null parent keeps today's top-level behaviour. Then the callers can pass the root, their sizes, and true.

I'm making T2.Screen delegate to Camera.main.WorldToScreenPoint, qualified as UnityEngine.Camera, and dropping the z component through the Vector2 conversion. This needs a main camera to exist when it's called, so callers without one would now throw. That probably needs a look. The unused T2.Character helper goes away. Before removing it I'll check that no other file still calls it. Tests should show that a platform built under the root ends up at the world position it was given, and that the drag-and-merge test still places the crafted item around x = -1 after the screen conversion.